When a JSON object literal has a member name that needs quotes, the name goes out between double quotes with no escaping. A name such as say "hi" therefore renders as broken JavaScript. Such names should be written as properly escaped string literals, so the generated script parses and the object holds the intended key.

The Render method for a JsonItem takes one of two paths. It writes MemberName bare when OmitQuotes is set or when QuotesAreRequiredForFieldName reports that quotes are not needed. Otherwise it writes a literal double quote, then the raw name, then another double quote. Any quote, backslash or control character inside the name lands in the output unescaped, which breaks the literal or changes its meaning. The comment above the branch even says the name is "not escaped". The fix is to send the quoted branch through writer.WriteEscapedString, so member names get the same escaping as string values. I would rather reuse that than build a second escaping routine here that could drift from it. I update the comment to match.

The unquoted branch stays as it is. It only handles valid identifiers or names the caller explicitly marked with OmitQuotes, so escaping is not its concern. I should check that WriteEscapedString uses double quotes, because the test expects the output to be valid JSON. That test logs an object whose key is say "hi" through JSON.stringify in node and expects {"say \"hi\"":2.5,...}. This pins down that the key survives the round trip unchanged.